The planar truss and portal frame parameter forms each build their template dropdown with the same copied block of code. That block looks up the stored template, falls back to the first one, and writes the choice back. I want this logic kept in one place in the shared form base so the two forms cannot drift apart. What a user sees and gets must not change.

Right now FormParamPmHj calls GetAllTemplatesName on the template manager. It finds the index of C.m_param.m_sTemplateName and clamps that index to at least 0 with Math.Max, so a missing name selects the first entry. It writes the selected name back, or an empty string when the list is empty, and registers an AddChoice callback that stores sNames[n]. FormParamGj repeats this for the portal frame, word for word apart from the label and the comment. I am moving it into a protected helper on the base form that takes the label, the manager, the current name and a setter. Each form then shrinks to one call, and the System.Collections.Generic using is no longer needed there. A setter delegate is better than passing the param object, because the two forms use different param types. The hole-position dropdown duplicated in the two opening forms gets the same treatment.

The edge cases must stay the same. With an empty template list, nSel is 0, the setter gets "", and AddChoice receives an empty array with index 0. That is how it behaves today, and it probably needs a check against how AddChoice handles an empty list. A test should check three things. A stored name that still exists stays selected. A stale name falls back to the first template and is written back right away. Picking another entry updates m_sTemplateName.